The builder code has small redundancies that make it harder to read. In the object-name lookup and in the SDT external-object package collection, a value already held in a local variable gets looked up or cast a second time. Clean these up with no change in behaviour.

In the name lookup, the code loads the GXP, then reads objNames[typeAndId(objClass, id)] into r and checks that it is non-null and non-empty. On success it rebuilds the key and casts the hashtable entry again instead of returning r. In the SDT loop, sdtExternalObjectId already holds (string)sdt[2] and is used in the ContainsKey/Contains check, yet the Add call repeats the cast from sdt[2]. Both repeats return the same value, so I can return r and add sdtExternalObjectId directly. This also keeps each checked value the same as the one used.

The other builder files get the same kind of tidy-up, so this fits. There are no real edge cases. The null or empty path still falls through to the "was not generated" message. Existing tests should still pass: a generated object returns its stored name, and each SDT package is added once.